Two test classes each carry their own private helper that walks a PropertyGrid's item tree and finds a GridItem by its label. The property-view test keeps a one-line recursive copy of the helper that ChannelViewTests already has. Two copies can drift apart. The property-view tests should use the single existing helper, and the test behaviour should stay the same.

This test class defines a static Item helper. If the item's Label matches, it returns the item. Otherwise it recurses into GridItems and takes the first non-null result. AcquireSetInThePropertyViewShowsTheRateThereAtOnce uses it three times. Before toggling, it checks that "UpdateRate" is absent. It uses it to find "Acquire". After SetValue, it checks that "UpdateRate" reads 0.1. ChannelViewTests already has an Item(GridItem, string) with the same contract, written as an early-return block. It is private static, so it can't be reached from here. That visibility is the only reason the copy exists.

I'll make ChannelViewTests.Item internal rather than public, since both classes are in the same Tests namespace and probably the same assembly. Then I'll delete the local copy and qualify the three calls as ChannelViewTests.Item. An alternative is a new shared helper class, but that means a new file for one method, and reusing the existing helper keeps the change small. I still need to check that the two versions behave the same. The label-match case is equal. For the part of ChannelViewTests.Item not quoted here, I need to read its body and confirm it returns null when nothing matches, because the Assert.Null on "UpdateRate" depends on that. No new test is needed. The existing test already pins down both the absence check and the 0.1 value.